The game converts physics units to scene pixels with a bare 50 that is typed out separately in every sprite, the cat, particles, background objects, the camera, and the debug bounds drawing. Nothing links these copies. Changing the conversion means hunting down each one, and missing one puts sprites out of step with their bodies. Please give the factor a single authoritative definition that all conversions use, with the on-screen behaviour unchanged.

Right now this item class scales its sprite as size times 50 times 2 in three places: the constructor, the index-based resize, and the UFO_LIGHT texture switch. Update sets Position to the physics body position times 50. The same literal appears across the ground tiles, the cat (including ClampBoundingBox, which divides by 50 to go back), background objects, particles, and the scene's camera centre, background wrap, and debug DrawBounds2. Because the copies are independent, they can silently drift apart.

I'll give the factor a single home as a static constant on RushCatPhysics, named PtoM, and replace every 50 with it. The physics class is the natural owner, and it keeps the conversion next to the body data. The alternative is a local constant per class. That would only move the duplication around. The extra factor of 2 and the cat's 1.5 are per-sprite visual choices, so they stay literal. The value must stay 50 and must be a float, so that the divisions in ClampBoundingBox and the camera click math keep floating-point results. The stale comments that say "times 50" can stay, since they still describe the value. A quick check is that sprite scales, positions, and debug bounds come out exactly as they did before, for example a character size of 1 still giving 150.